The shared cyraVel assemblies no longer carry the year suffix: Common0708, Library0708 and Reports0708 are now plain Common, Library and Reports. This form still points at the old names and will not compile. It must reference the renamed namespaces so the maintenance form builds and opens reports again.

This form imports cyraVel.Common0708 and cyraVel.Library0708. For the maintenance case it also builds a cyraVel.Reports0708.old.FrmRepoDisplay by its full name, passing rOptions, fileName and mClientInterface. The shared namespaces are being renamed without the 0708 suffix, so each of these references breaks. I can't fix it with using directives alone, because the fully qualified FrmRepoDisplay reference names the namespace directly. I point the two using directives at cyraVel.Common and cyraVel.Library, and I change the inline reference to cyraVel.Reports.old.FrmRepoDisplay. The form's own namespace stays cyraVel.Forms0708, matching the other forms being updated the same way.

The call sites stay the same. ReportOptionsBasic, eModules.REPO_OP_MAINTENANCE and the ShowDialog flow keep their arguments. Any other file that still names a 0708 namespace needs a look too, including designer files and resource paths. A test only needs to pin down that the project builds and that the maintenance path still opens FrmRepoDisplay.